Login times recorded while the player is offline only reach the server on the next engine start. If the player stays in the session, goes back online and returns to the game, nothing is sent. Those entries keep waiting until a future launch, or never arrive if no launch follows. When the game regains focus while online, every pending offline login time should go out as one login log. That covers times saved from earlier sessions and the current one. Afterwards the saved copy should be cleared so nothing is sent twice.

Today the existing test pins down one path. The game starts offline, sends a LOGIN and an INSTALL log, then quits and resets. It comes back online and boots, and exactly one "login" log arrives with one entry under "savetime" and no extra data. After that, the "RENNOTIA.MemberData.LogSave" pref is empty. The flush is probably tied to start-up only. A focus event while online probably never looks at the pending offline times held by the server handler, which is likely what its oldLogs_saved field holds, or at the persisted pref.

I want the same flush to run when focus returns and the game is online. It has to merge both sources: times persisted by earlier quits and the time recorded in the running session. I'd rather route focus through the same code that start-up already uses than write a second sender. That keeps one log with one "savetime" list, instead of separate posts for each source. Edge cases matter here. Two earlier quits must add up, not overwrite each other. Nothing should be sent while still offline, so the request list stays empty until focus. Once the flush happens, both the pref and the in-memory oldLogs_saved must be cleared, or a later focus or boot would post the same times again. The flush logic itself lives in other files, which I still need to check.

For the test, I'll pull the offline start/login/install/quit/reset sequence and the one-login-log assertion into shared helpers, so both tests use them. The new case does two offline sessions, then a live offline LOGIN. It runs the player briefly and switches online, then checks that no requests went out before focus. After Focus(true), it expects one login log with three saved times, zero extras, an empty pref and a null oldLogs_saved.